While monitoring a TEF pre-sale print, when the status says the TEF receipt is pending on the terminal's (POS) printer, the wait loop just shows "Imprimindo..." and keeps polling. The receipt never prints on the terminal. This state should end the monitoring so the terminal prints it.

In the status switch of the print-monitoring loop, ImpressaoComprovanteTEFPendenteImpressoraPOS currently falls through into the ProcessandoEmissaoComprovanteFiscal case. That case only sets msgView to "Imprimindo...". The one-second sleep exists only in the cashier-printer state, so both of these states are reread immediately. For the terminal-printer state this is wrong. Nobody else is going to print that receipt, so the loop just spins showing "Imprimindo..." until some other exit, probably the timeout in tempoMaximoAguardoMS. Splitting the case off and setting continuar = false lets the caller take over and print on the terminal.

I am leaving ProcessandoEmissaoComprovanteFiscal as it is, because there the till really is printing. I still need to check that the caller reads the final status after the loop and actually prints on the POS when it is in this state. A test should check that this status ends the loop right away, without showing the "Imprimindo..." message, and that the fiscal-processing status still keeps polling.